Several appointment types in the Services80 SOAP proxy are empty: DayInformationListItem, MultiAlarmData, ParticipantSyncData, RedLetterDetails, RedLetterInformationListItem and RedLetterSummary declare no members. Whatever the server returns for day information, alarms, participant sync data and red-letter (holiday) days is therefore lost when a response is read. Separately, the table-right mask is left out of outgoing messages unless a caller remembers to flag it. These types should carry the fields the service defines, and the mask should be sent by default, so appointment data survives the round trip.

Right now each of those classes derives from Carrier and has an empty body. XmlSerializer skips elements it has no member for and does not complain, so a response always turns into objects with nothing in them. Any code that reads a calendar day's holiday flags, a multi-alarm poll or a participant's contact details only ever sees defaults. Because nothing fails, this is easy to miss. The fix is to declare public fields whose names match the service's element names exactly, in the Services80 namespace that the XmlTypeAttribute already sets.

The fields follow the service contract. DayInformationListItem gets an ActivitySummary, a RedLetterSummary and a Date. MultiAlarmData gets an AlarmData array plus PollingInterval and SilentAfter. RedLetterSummary gets two booleans for own-country and other-country holidays. RedLetterDetails gets the two matching string arrays of day texts. RedLetterInformationListItem gets a Date, a summary and details. ParticipantSyncData is the large one: person and contact ids and name parts, string arrays for e-mail, phone, messenger, VoIP and URLs, three AddressSyncData addresses, countries, and a ParticipantStatus. I have to copy the spelling exactly, including PersonLastname with a lower-case n and PersonMrmrs, because the names are the element names. I also keep the declaration order the same as the contract, since the serializer writes members in that order. ActivitySummary, AlarmData and AppointmentStatus have to exist in this namespace; I still need to check that they are declared in this file.

The table-right class has Mask with an XmlIgnore'd MaskSpecified flag, and the flag defaults to false. The serializer only writes Mask when the flag is true, so unless a caller sets it, the mask is dropped. One option is to set the flag in every converter that builds a TableRight. That spreads the same line across many places and is easy to forget. Giving the field an initializer of true keeps the rule in one place: a mask is always sent unless someone turns it off. Deserialization sets the flag to true when a Mask arrives, but does not set it back to false when none does, so it stays true. The Services82 proxies need the same treatment for their Specified flags, for example on AlarmData and the Sale link types, so the two versions behave alike.

In the address type, the string fields are declared as System.String. I will write them as string to match the rest of the file. That is the same type and has no effect on the wire.

Edge cases. Array fields that are null are simply left out when writing, and come back null when the element is absent, so callers must handle null rather than an empty array. DateTime, int and bool fields are value types, so a missing element shows up as MinValue, 0 or false, and callers cannot tell that apart from a real value. Enum members are matched by name, so an enum value the server sends that is not declared here would fail to deserialize. After this, the converters that map these SOAP types to the domain types probably need to copy the new fields; each one needs a look.

A test should serialize each filled-in type and read it back, asserting that the Services80 namespace appears and that nested objects, arrays and dates survive. It should also check that a freshly constructed table right writes its Mask without the caller setting MaskSpecified.